In the dish editor, the two reason pickers (the one that sets `xzly` and the discount-reason picker that sets `zkly`) each use a local boolean named `b` to remember whether the clicked cell was already selected. The name says nothing, which makes the toggle-off behaviour hard to follow. Please give it a descriptive name. How the pickers behave must stay exactly the same.

Both click handlers follow the same sequence. They clear `dishesEditorFromcls.remark`, then ask `ContentViewControlService.IsChecked(_this)` whether the clicked cell is checked and store the answer in `b`. Next they loop over the container's children (`WPgdZs` in one handler, `discountReason` in the other) and uncheck every one. If `b` is true, they blank the reason string (`xzly` or `zkly`) and return, so clicking the selected reason deselects it. The state has to be read before the loop, because afterwards every cell reads as unchecked. The comments already say this, but `b` does not, and someone skimming the code could move the check below the loop or inline it and break the toggle.

I am renaming `b` to `wasChecked` in both handlers. The past tense makes the point that it records the state from before the clearing loop. A shared helper for the two near-identical handlers is tempting, but that is a larger refactor with its own risk. Nothing changes in the reads, the loop, or the early return, so behaviour is identical. The variable is local to each handler, so nothing else needs to change. The existing behaviour worth keeping under test is that clicking a checked reason leaves no cell checked and an empty reason string, while clicking an unchecked one selects it.